When a modal dialog closes and the dialog directly beneath it has already been destroyed, the stale entry is dropped but nothing is shown, so the next dialog down stays hidden. The next live dialog should reappear, as it does when no destroyed entry is in the way.

In the branch of the modal dialog stack handling in `Utils` that reveals the previous dialog, the code looks at the top of `ModalDialogs`. If that entry is non-null, it starts `ShowDialogWithBlack` on it with 0.3f. If the entry is null, meaning a destroyed dialog, it only calls `RemoveAt` on it, as the existing comment admits. The dialog that was under the destroyed one stays on the stack but is never shown in this call, so the player probably ends up with no visible modal while one is still pending.

After removing the destroyed entry, I check the new top: the count must still be above zero and the entry must be non-null. If both hold, I start the same coroutine with the same 0.3f, and I update the comment to match. This only skips one destroyed entry. Whether two destroyed entries can sit on top of each other still needs a look. A test should push a live dialog, then one that gets destroyed, then a third, close the third, and check that the first is shown. A second test should check that a stack holding only a destroyed entry empties without error.